The Excel export query handlers, such as the currency type export, still ask for the obsolete IHostingEnvironment. The shared Tools helper they work alongside already takes IWebHostEnvironment. They should all depend on the current hosting abstraction, so the exports keep resolving and working cleanly on current ASP.NET Core.

GetExcelCurrencyTypeQueryHandler stores an IHostingEnvironment in _hostingEnvironment and receives it through its constructor, next to the unit of work, translator and HTTP context accessor. That interface is the obsolete one. Tools, the shared helper that works out the web root path for exported files, already depends on IWebHostEnvironment. The handler is therefore the odd one out and probably produces obsolete-API warnings. The fix is to change both the field type and the constructor parameter to IWebHostEnvironment. I keep the field and parameter name hostingEnvironment, so any code in the handler that reads _hostingEnvironment needs no other edit. I am not wrapping or adapting the old interface, because Tools already shows the target type.

The same mismatch exists in the fiscal year, SMS template and user task export handlers. I change them the same way so that every export handler asks DI for one consistent type. I still need to check that the rest of each handler only uses members that IWebHostEnvironment also has, such as WebRootPath. I also need to check that the hosting registration provides IWebHostEnvironment. A test should resolve each handler from the container and run an export, to confirm that the file is written under the web root as before.